This part of RoomState no longer builds against the reshaped room event kinds and namespaces. It should compile again, and rebasing onto a snapshot should still re-apply every accepted state event that the snapshot does not cover, except Create and Snapshot.

After a snapshot is taken as the base, the loop walks `_accepted`. It re-applies each event that `Covers` says lies outside the coverage, provided that `RoomSeal.IsStateKind` holds and `Allows` passes. It currently skips Create, Snapshot and Checkpoint. Across the project the event kinds are being reshaped: the worktree kinds are now WorktreeChange and TextEdit, and the snapshot stages are Begin, Data and End. So `RoomEventKind.Checkpoint` probably no longer exists, and the reference stops the build. The `Jaw.Core.Codec` import looks unused here as well, so I drop it.

I remove Checkpoint from the exclusion and leave Create and Snapshot excluded, rather than mapping it to some other kind. Nothing shows a kind that takes over its meaning. I still need to confirm that Checkpoint is really gone from the enum. If a similar kind survives and `IsStateKind` accepts it, it would now be re-applied. A test should pin down that uncovered state events are re-applied after rebasing, that covered ones are not, and that Create and Snapshot never are.